Splitting a [Flags] enum value into its individual flags also returns the None (zero) member for every input. For example, Read | Delete yields None along with Read and Delete. None should appear only when the input itself is zero, so the result lists just the flags that are actually set.

Inside the loop over the enum's defined values, each member is kept when (combinedEnumValue & enumUnderlyingValue) == enumUnderlyingValue. For a member whose underlying value is 0, the left side is always 0, so the test always passes. That is why a None-style member leaks into the output for every input, and the existing comment states this behaviour as though it were intended. I am keeping the mask test and adding one guard: a zero member passes only when combinedEnumValue is also zero. The alternative of dropping zero members altogether would make splitting None return nothing, and that seems less useful than returning None.

The comment needs to be rewritten to match. A test on a small [Flags] enum (None, Read, Write, Delete) should check that Read | Delete gives exactly Read and Delete in declaration order, and that None gives exactly None. Composite members defined as combinations of other flags still match when they are a subset of the input. That behaviour is unchanged.